The damage-font code uses throwaway local names such as `obj`, `component` and `num` for objects that each have a clear role. Examples are the borrowed element damage font, the borrowed hit counter, the factory component and the offset table index. Readers have to trace each value back to work out what it holds. The locals should get descriptive names, and runtime behaviour must not change.

In AggregateDamageFont, two separate blocks borrow a prefab from `Singleton<CachedObjectManager>.I.BorrowObject` and store the result in a local called `obj`. One block loads "Common/Prefabs/ElementDamageFont" and the other loads "Common/Prefabs/HitCounter". The shared name hides which cached object each block is holding, and a quick reader could mix them up. I'll rename them `cachedElementFont` and `cachedHitCounter`. That matches the file's comment about objects that are borrowed once and kept until Release returns them.

In UI_IngameDamageFont, I'll rename the `component` returned by the factory creator to `factory`. The modulo result used to index `OffsetVectors` becomes `offsetIndex`. I'm not changing any logic. The `elementDamageFont == null` and `hitCounter == null` guards, the parenting and scaling calls, `SetActive(true)`, and the modulo itself all stay exactly as they are. I'm deliberately not fixing the negative-index remainder that the existing comment mentions, because that is a behaviour change for separate work. I'm not pulling the two borrow blocks into a shared helper either, since they configure their objects differently.

Each renamed local is scoped to its own block, so no other file should need edits. A compile plus the existing damage-font behaviour is enough to confirm it. A test, if added, would only check that the element font and hit counter are still borrowed once and parented under the aggregate font.